Two things go wrong around the floor-2 boss fight. After the boss attacks, it slides back to the ordinary enemy spot instead of the boss spot it started from, so it ends the fight out of place. Also, power clicked while the bar was already full seems to carry over: after the boss is killed and the player goes on to another scene, the first fight there should start with fresh power. Both should behave correctly, and the existing boss-kill test should guard them.

In BattleController, the right-hand fighter's return after its attack is an iTween.MoveTo to rightLocation.position. That holds even in a boss battle, where the boss stands at rightLocationBoss. So after its first strike the boss lands on the normal enemy anchor and stays there. The fix I want is in that return move: pick rightLocationBoss.position when isBossBattle is set, and rightLocation.position otherwise. The alternative is to record each fighter's start position and return to it, but that adds state. The code already keeps two named anchors, so choosing between them on isBossBattle is the smaller change and probably mirrors how the boss is placed at the start.

To pin this down, the test has to look at live scene objects, not only at the printed labels. So I switch this test from Run to PlayDriver.RunHere and put an in-process check into the step list. I split the six green hits into one hit, then the check, then five more. The check reads BattleController.Instance.rightLocationBoss and asserts that its first child, probably the boss itself, sits at the anchor's position. I also assert that boss was set, so the check cannot be skipped silently.

The power carry-over is fixed elsewhere. I still need to find where the clicked power survives the scene change and reset it there. In the test I extend the run past the stage menu: back out, click btnXuzhang, walk to the slime, accept the fight, land one green hit, and print the labels. labPower must then read 25%, as a fresh start with one hit. I won't claim here what value it shows today.